In the code that expands StartDate and EndDate navigation placeholders, the local that holds the date part taken from the first quoted argument is called `numberFormat`. That name is misleading. The value is not a number format. It is a date part selector, either dd or MMMM, and for MMMM it is passed straight to DateTime.ToString. Anyone reading or extending this branch is likely to confuse it with the second quoted argument, the composite `format` string. Please rename it so the code says what the value is. The behaviour must not change at all.

When the last attribute begins with "&Navigation@" followed by StartDate or EndDate, the code reads two quoted arguments. The first, between the first `("` and the next `")`, goes into `numberFormat`. The second, found after that, goes into `format`. If `numberFormat` equals "dd", the result is `string.Format(format, ...)` applied to the Day of the date shifted by `_DaysForStartDate` or `_DaysForEndDate`. If it equals "MMMM", `format` is ignored and the shifted date is formatted with `ToString(numberFormat)`, which gives the month name in the current culture. So the variable never holds a numeric format. It picks the date part, and in the MMMM branch it is also the date format string itself. The comment already calls it "the date part".

I'm renaming it to `datePartFormat`. The name matches the existing comment, stays distinct from `format`, and still fits its use as a format argument to ToString. I'm not restructuring anything, such as merging the StartDate/EndDate checks or pulling the parsing into a helper. That would go beyond a naming fix and could shift the substring offsets this branch depends on. The variable is local and declared in this block, so its only uses are the two comparisons and the two ToString calls in the MMMM branch. Nothing outside this method should be affected, though a quick search for other `numberFormat` locals elsewhere is worth doing to make sure none belong to this block.

Since this is a pure rename, existing behaviour should be pinned. For StartDate and EndDate with dd, the output is the composite format applied to the shifted day number. For MMMM, the output is the culture month name of the shifted date. A value other than dd or MMMM leaves the attribute unchanged.